Many source files in the diagram library carry using directives for namespaces they never use. Some of these namespaces may no longer exist, which adds build noise and possibly breaks compilation. The imports should list only what each file actually needs, so builds come out clean and dependencies are honest.

This file imports MelveRel.DiagramMap.Core.Model.CreateCommand, Model.CreateElementFactory, ViewModels.Control, ViewModels.Forms and Core.Config alongside the namespaces it really relies on. I need to confirm nothing in the file resolves a type through those five. If so, they are dead weight and may fail to resolve if those namespaces are gone or were moved. I plan to delete only those five. Common, Core, Interface, Model.Shape, Views, System.Globalization and Avalonia.Layout stay as they are. I won't reorder or group the imports, so the edit stays small and easy to review.

The same cleanup runs across the project. In some files, dropping a namespace exposes a missing one. For example, the BaseUI and UseCase files gain Avalonia.Media and Model.Shape imports, and FillPattern becomes a using static. The real test is that the solution compiles with no unresolved-namespace errors and that behaviour is unchanged.